Two problems in the social map perspective control. Switching the genogram view off still reconfigures the object tree for genogram data, when that should happen only when the view is switched on. Refreshing the view before any perspective data is loaded crashes. Both should behave sensibly.

In the setter of the genogram view flag, the block that sets _TreeView.sm_addNewTreeNode to false and switches _TreeView.sm_dataSource to SM_ObjectTreeViewDataSource.ObjectsCaseForGenogramm runs whenever the value changes outside design mode, including when it changes to false. That configuration belongs only to turning the genogram view on. I add "&& value" to that condition so it applies only on a change to true. I am leaving the off path alone here. Whether the tree needs to be restored to its normal data source when the view is turned off still needs checking, probably elsewhere in the setter or in the caller.

In the update routine, after the picture size handling, the code reads sm_perspectiveData.sm_objektsData.sm_objekts straight away. If no perspective data is assigned yet, that throws. I return early when sm_perspectiveData is null. The guard sits after the picture size code so that setting still takes effect. The existing comment says all collections are assigned before sm_createNodes, and that order is unchanged. Tests should check that the update with null data leaves the tree untouched without throwing, and that setting the flag to false does not change sm_dataSource.